When the window is resized, ResizeHelper swaps in a new Graphics for MainControl but never releases the old one, so every resize leaks a GDI object. If anything throws partway through, the monitor on MainControl stays held and other drawing threads deadlock. Resizing should leak nothing and always release the lock.

ResizeHelper takes the monitor on MainControl. It saves the SmoothingMode and Transform of FormGraphics, replaces FormGraphics with Graphics.FromHwnd(MainControl.Handle), and restores both settings on the new object. The old Graphics is simply dropped, which keeps a device context alive until finalization, so repeated resizes pile up handles. Monitor.Exit is the last statement, so an exception from FromHwnd, the Handle access or the Transform getter leaves the lock held for good. Anything else that enters MainControl's monitor would then block.

I'll wrap the body in try/finally and call Monitor.Exit in the finally block. I'll read Transform and SmoothingMode first and dispose the old FormGraphics just before creating the new one. The Matrix from Transform is a copy, so it stays valid after the old Graphics is disposed. One edge case is worth a look: if FromHwnd throws after the dispose, FormGraphics still points at a disposed object. A test should resize many times and check that the GDI handle count stays flat. It should also confirm that the transform and smoothing mode carry over to the new Graphics.